The `UiPosters` class mixes a plain immediate poster with a MAUI-specific main-thread poster. Because of that, the file cannot be compiled or tested anywhere without MAUI. The MAUI-dependent part should be separable, so the rest of the file builds and is testable without MAUI, and the main-thread behaviour should stay the same.

Right now `UiPosters` is one static class. It holds `Immediate`, which just calls the action, and `MainThread`, which checks `Microsoft.Maui.ApplicationModel.MainThread.IsMainThread` and either runs the action inline or queues it with `BeginInvokeOnMainThread`. That second field ties the whole file, including `CancellationSourceExtensions` and whatever else lives here, to the MAUI assembly. I want this file to be includable in a build that has no MAUI, probably a test project. A conditional-compilation guard would work, but I'd rather make the class `partial` and move `MainThread` unchanged into its own MAUI-only file. That way a non-MAUI build can simply leave that file out.

The `MainThread` logic stays byte-for-byte the same, so behaviour for callers doesn't change. The new file needs the same `torraVik.WinApp.Services` namespace and the `UiPoster` delegate in scope. I'll update the summary to point to where `MainThread` lives. The project files still need a look, to make sure only the MAUI build includes the new file. A test should pin down that `Immediate` runs the action synchronously.